The JSON type allowlist is too permissive for generic types. A constructed generic is accepted whenever its type arguments are allowed, even if the generic type itself comes from a namespace or assembly outside the allowlist. It should pass only if the generic type itself is also allowed.

Today `IsAllowedClrType` checks arrays by their element type. For anything with `IsGenericType`, it returns whether all of `GetGenericArguments()` pass. The generic type itself is never checked against the namespace and assembly rules. So a foreign container passes as long as it wraps Brateria.Enterprise types. I want a constructed generic to pass only when its `GetGenericTypeDefinition()` and every argument pass.

The branch must skip generic type definitions. For a definition, `GetGenericTypeDefinition()` returns the type itself, so recursing would never end. A definition instead falls through to the plain namespace and assembly check. Its `FullName` is probably non-null, which is a change from before: it used to fail on its null-named generic parameters. Another copy of this check elsewhere needs the same edit, and the doc comment needs updating. Tests should reject a foreign generic over an allowed argument, accept an allowed generic over allowed arguments, reject an allowed generic over `string`, and cover arrays of these.